Ball pin icons depend on the collection class's name: the default icon is looked up by a key built from that name. If the class is renamed, pins would no longer find their default icon. The lookup should keep resolving the same entry whatever the class is called.

Right now both the method that builds a pin's icon path and the one that works on Items[index] start from PointIcon.IconPaths[nameof(BallPins) + "Default"]. That key only matches while the class is literally called BallPins. The collection is probably being renamed or reorganised alongside other files. Once that happens, nameof yields a different string and the dictionary lookup probably fails at runtime instead of at compile time. Keeping nameof and renaming the dictionary entry to match would tie asset keys to type names even more closely. So I write the key as the fixed string "BallPinsDefault" in both places.

I still need to check where IconPaths is filled, to confirm that "BallPinsDefault" is the exact key registered there. I also want to look for other spots that build keys with nameof(BallPins). A test should create a pin through the collection and check that its default icon path resolves without a missing-key error.